Several tests read the sample request file Data/solicitud.txt by building the same path and calling File.ReadAllText themselves. The path and read logic are duplicated, so moving or renaming the sample file means editing every copy. Tests should get the raw sample text from one shared place.

In the CfdiDatos module, Solicitud reads solicitud.txt from the Data folder under AppDomain.CurrentDomain.BaseDirectory. It then applies the (old, new) replacement pairs in tcCambios and goes on to use the result with the Empresa. The tests ArchivosDosYWindows and UnaCancelacionEnLaUltimaLinea need the unmodified text so they can re-encode it or cut it at "EFS|". They cannot go through Solicitud for that, so each repeats the full File.ReadAllText(Path.Combine(...)) expression.

I am giving CfdiDatos a public function that returns just the raw file text. Solicitud will call it instead of building the path inline, and both tests will call it too. Calling Solicitud with no pairs would not work, because Solicitud goes on to process the text with an Empresa rather than returning the plain text. Behaviour should not change: the same file is read from the same location. Other tests probably repeat the same read and are worth a look. No new test is needed, because the existing ones exercise the helper.